The game's ending has no credits. When the player reaches the end at the volcano crater, nothing rolls the credits, and the Credits button in the start menu's Extras menu does nothing. The prefabs those screens load are missing. Both places should show the scrolling credits. At the end of the game, back should carry on to the volcano and then to the start menu. From Extras, back should return to the Extras menu. Players need to be able to see the credits and finish the game cleanly, and issue 16 tracks this.

This class registers the scenes and the overlay prefabs the game loads by path. Right now it registers only the Logos and PauseMenuOverlay overlays. Nothing answers to GUI/Overlays/CreditsOverlayFromVolcano, GUI/Overlays/CreditsOverlay or GUI/Overlays/ExtrasMenuOverlay. So the crater's ShowCredits and the Extras button lead to nothing, and the Extras menu has no credits button to press. I need to build these three prefabs the same way PauseMenuOverlay is built, using Overlay, Child and MenuButton, and register them in the same place.

Both credits overlays share most of their parts: an NCGUIOverlay, a CreditsController, a "Credits" child with a Text and an NCGUIConstantScroll moving at 60 pixels per second upward, and a "Closer" button wired to ClickedCloser, which brings up the back button for a while. I'll put that in one helper that takes the name and an endOfGame flag. The flag sets NoBackButton and StopWhenYAboveHalfScreen, so only the end-of-game credits stop partway and don't offer the plain overlay back button. The two versions also differ in what backButton does. The end-of-game one calls CreditsController.GotoVolcano. The Extras one calls TryPopOverlay. I could have used one prefab with a runtime check, but the names are what the callers load, so two small builders are clearer.

For the Extras menu, the credits button needs a listener that passes an argument. I'll wrap TryPushOverlay("CreditsOverlay") in a lambda. That overlay probably only looks at the name, matching the prefab or its clone, but I still need to check how it finds the prefab. Whatever else the Extras menu contains, such as other buttons or whether the start menu's Extras button is wired, is worth a look.

The tests should cover both paths. The first path goes from a saved game at the crater: ShowCredits loads scene 41, CreditsOverlayFromVolcano exists and seenCredits is set, and after the scroll the game returns to scene 33 and then reaches scene 0 with Continue disabled. The second path goes Extras, then ExtrasCredits: the Extras menu is hidden, Closer isn't there at first, the Credits object rises over time, and pressing Closer and then backButton removes CreditsOverlay and brings ExtrasMenuOverlay back. Neither path should log errors.